When a load builder reads address rows, each row makes its own Address object. Rows for the same address key therefore end up in separate instances. Each address key should map to one instance in the DataContext, marked not editable offline like other loaded addresses, so repeated rows fill that one object.

At present, a loader that builds addresses has to supply its own constructor function. The easy choice is a fresh Address per row, which gives duplicate objects whenever several rows carry the same AddressID. The DataContext already tracks registered entities, so I want a shared helper on Address. It looks for an Address whose PrimaryKey equals the key and returns it. Otherwise it creates New Address(False), sets m_AddressID before registering it so later lookups match, and calls DataContext.RegisterEntity. Passing False keeps it consistent with the other loaded addresses. The helper returns the base Address type, so builders that need a derived type still use their own constructor. The ServiceProvider work-address path keeps its own provider-based lookup.

The lookup is a linear FirstOrDefault over the context's addresses on every row. That is probably acceptable, but it is worth watching on large loads. I also need to keep the new doc comment from sitting beside the existing summary of LoadAddress. Tests should cover three cases: two calls with the same Guid return the same instance, different Guids return different instances, and an address already registered is returned rather than replaced.